The `key KEY` command only taps a key: it presses it and runs two frames. That makes it impossible to test anything that depends on a key being held down, such as continuous movement or charge-up input. I want `key` to take an optional duration in seconds (`key KEY S`), keeping the key held for that long before it is released. Without the duration, `key` should behave exactly as it does today.

Right now the "key" case calls Input.PressKey with the parsed KeyCode and then runs two frames through Engine.Run(2 / 60f). The key is only down for a single instant, so a script that reads held keys over time never sees a sustained press. "hold" already does this kind of thing for UI objects: it presses, runs S seconds of frames, releases, and runs the release's frame. Keys need the same pattern. Driving press and release from the host the way hold does would mean the input layer needs a separate release call, which would have to be checked. Instead I'll have PressKey take a frame count n and let Input keep the key down for n frames. The host then runs n + 1 frames, which covers the held frames plus the release frame. With no S, n is 1, so the run is 2/60 as before and old scripts are unaffected. With S, n is round(S·60), clamped to at least 1, so a tiny or zero duration still counts as a press.

Input.PressKey needs a second parameter, and its per-frame bookkeeping has to count down and release correctly. That part still needs a look. The header comment needs the new syntax too. A test should check that `key X` alone still produces one down frame, and that `key X 0.5` reports the key as held for 30 frames and released on the next.